Clicking Back on the level select screen keeps going. The press is still held when the pack menu appears, and that menu's Back sits in the same spot, so it fires too. The same happens from the pack menu's Back to the main menu's Quit, which opens the quit dialog. A click should act only on the screen where it began.

The input helper keeps the current and previous keyboard state and offers IsNewKeyPress. For the mouse it keeps only the current MouseState. Screens therefore test LeftButton == Pressed, which stays true on every frame the button is held. When a Back click exits one screen and adds the next, the next screen's button under the cursor sees the same held press and fires. I'll keep the previous MouseState in Update, just before reading the new one, and add a method that is true only on the frame the left button goes from Released to Pressed, the same way IsNewKeyPress works. On the first Update the stored previous state is probably the default with the button released, so a press already held then probably still counts as new. That seems acceptable.

The pack menu's Back and the main menu's Quit must switch to the new method. The main menu reads Mouse.GetState directly and also handles Play there, and I'll leave Play as it is. The UI test should hold each Back down for several frames over the button beneath it. It should then check that it lands on Man3 and BackgroundScreen, not one screen further.